The update manager's pipe polling thread sometimes misbehaves during shutdown and between replies. Stopping the service can leave the thread blocked waiting for a client connection even after quit has been requested. A stale "client received" signal can let the server move on before the client has actually read the current reply. The disposal path also leaks one of its event handles. Shutdown should be clean and every exchange properly acknowledged.

Currently the polling thread creates the pipe, sets `_pipeReadySvrRecv`, and goes straight into `_pipe.ConnectOpen()`. That call presumably blocks until a client connects. If `_quit` is signalled around this point, the thread probably sits in ConnectOpen and `_poll.Join()` in the cleanup code may wait a long time. I'll check `_quit.WaitOne(0, false)` first and skip connecting once quit is set. That narrows the race but doesn't fully close it. A real fix would need ConnectOpen to be cancellable, which is a larger change to the pipe wrapper. After each `_pipe.Write(result + '\n')` the thread waits on `_pipeDoneCliRecv` for up to 5000 ms. That event is never reset first, so if it stays signalled from an earlier exchange, the wait returns immediately and the acknowledgement means nothing. How the event is created is still worth checking, but resetting it just before writing makes each wait belong to its own reply.

The cleanup code closes `_quit`, `_pipeReadySvrRecv` and `_remoteRunning`, but never `_pipeDoneCliRecv`. I'll close and null it the same way. A test should issue two commands in a row and confirm the second reply is not treated as acknowledged before the client reads it. Another should signal quit before a client connects and confirm the thread exits and the join returns.